The Issue 19 end-to-end tests cover managing accounts, the KYC review, the credit card's statement, cash advance and points, and the loan's payment barcode. They leave out three jobs from the same issue: activating a debit card that has arrived, closing an account, and opening one as an existing customer. Those need coverage up to the point where the absent camera SDK stops them on the test host. The existing tests also need to survive the e-mail verification prompt the overview may raise after sign-in. Without this, regressions in these flows go unnoticed.

Today each test starts with phone.SignIn and then goes straight to the overview. For the account-detail tests it taps "ShowAllButton", taps the account number and closes the coach marks. The overview may ask the customer to verify their e-mail, and that prompt can sit over what the next tap expects. A test that signs in as a customer who sees the prompt would stall or tap the wrong thing. I plan a local SignIn wrapper that calls phone.SignIn and waits briefly, bounded at 3000 ms, for the EmailVerificationResources "MSG_Please_Verify_Email" text. If the text appears, it taps the localized Cancel button. Every test, including the bank's-checks one, then goes through this wrapper, so they all start from the same state.

The detail path also has a timing problem. The coach marks on the detail page come up as popups, and calling CloseCoachmarks before any popup is on the stack can probably close nothing. I'll fold the three repeated steps into a Detail helper that waits, again bounded at 3000 ms, for Rg.Plugins.Popup's PopupStack to be non-empty before closing. I'd rather have one helper than a wait pasted into each of the three credit-card and loan tests plus the new debit-card one.

The debit card test signs in as 1000000002 and opens the savings detail 123-9-00002-7. From there it goes to the card detail and the activation page, and enters the card number, CVV and expiry. Next it passes the OTP page with phone.Otp(), sets a PIN and confirms it. It should end on the success screen and then check the bank's debitCards record: Status must be "Active" and PIN must equal the PIN entered. This pins that activation really writes to the bank, not just that the screens advance.

Closing an account runs from manage accounts through the how-to page and the transfer of the e-Savings balance into Savings. The transfer is confirmed with the OTP "135790" and lands on the selfie page. With the camera granted, tapping next should raise a notice that the Java SDK is not present, and the account must still be "Active". This is the honest boundary. Past it, I'll invoke the page's non-public HandleFaceLivenessServiceDelegate with a live result and some bytes, which is what the SDK would hand the page on a phone. The test then expects TransferResultPage, the account Closed with a zero balance, and Savings at 57500. Calling the handler by reflection is brittle if it is renamed. I still prefer it to stubbing the SDK, because the page's own post-selfie logic then runs.

Opening an account goes from the all-menu grid item to the e-Savings product, applies, accepts the terms, and reaches the steps page. There, exactly one accountApplications record should exist with Step "Consented". The ID-card camera step has two cases to pin. Without the camera permission, the page's own permission_camera_disabled message should show. After granting Camera, the notice should name the missing SDK and OCRClient.

Some selectors need checking against the running app because they are less stable: "(image) #2" for e-Savings, the Thai apply label, and the OTP numpad names that differ between pages. Their expected labels come from what the screens render, so I'll confirm them there. The file's header comment also has to list the three new jobs.